The walrus and whale enemies have no behaviour tests, unlike the snake and suicide engineer. Their attacks can break without anyone noticing. The walrus should laser a player within twenty units and teleport near it every three seconds, with smoke. With no player about, it should laser the generator. The whale should float above the ground and charge for three seconds, with particles and a fast-swim animation, before lasering the player. If the player leaves mid-charge, it should break off, swim, and start the charge over. I want these behaviours pinned in the enemy tests.

The enemy test class already covers the snake and the suicide engineer. Those tests spawn a prefab through Play.Spawn, step the scene frame by frame with Scene.Step, and read the controller's state field and a Hurt component's Hits count. The walrus and whale are the two remaining enemy kinds the portal spawns, and nothing checks how they pick a target, when the laser turns on, or how damage builds up. I will write four tests in the same style, driving real frames rather than calling controller methods directly. Timing is the heart of both behaviours, and only stepping exposes off-by-one-frame mistakes.

For the walrus I spawn it at (10, 0, 10) with the usual Player() helper, which probably puts the target at the origin. After the first frame the state should already be SHOOTING_LASER, but the LineRenderer should still be disabled. The beam should only appear on the second frame. I assert that ordering deliberately, so any change to when the beam turns on is noticed. On that second frame the beam's far end should be (0, 2, 0) and the player should have exactly one hit. One more second of stepping should bring it to 51, which pins damage at one hit per frame at the scene's fixed step. Two further seconds cross the three-second teleport mark. The walrus must have moved, its flat distance from the player must lie between 10 and 20, and both a horizontal and a vertical smoke clone must exist.

The second walrus test covers the fallback target. In a fresh scene with no player, I place a generator at (5, 0, 5) and give it a Hurt component so hits can be counted. After a tenth of a second the walrus should be lasering, with the beam ending at (5, 1, 5) and the generator hit at least once. I only assert hits greater than zero here, because the exact count is already pinned in the player test.

For the whale I spawn at (20, 0, 0) and check that after one frame it hovers at Play.Ground(20, 0) + 4. That height should match to four decimals, since terrain height varies. It should be in CHARGING_LASER, its ParticleSystem should be playing, and the Animation on the child named "whale" should be playing "fastswim". After three seconds the player must still have zero hits. After another 0.1 seconds the state should be SHOOTING_LASER, the beam should end at (0, 1.1, 0), and hits should be positive. The 0.1-second margin avoids depending on exactly which frame the three-second timer trips.

The awkward edge case is an interrupted charge. Two seconds into charging I move the player to (-60, 1, 0), which is out of range, and the next frame must show SWIMMING. Then I put the player ten units from the whale. After two more seconds it should be charging again, and it should fire only after a further 1.1 seconds. That proves the charge timer resets rather than carrying over the earlier two seconds. Without this check, a whale that keeps its old progress would fire almost at once and still pass the simpler test.

These tests rely on GameScene.Walrus() and GameScene.Whale() building the prefabs with their controllers, LineRenderer, particles and child animation. Whether those builders exist and match still needs a look. The smoke prefab names and the exact beam end heights are what the controllers should produce, so if the tests fail I will check there first.